When a component disposes its connection engine through the core's Dispose, the open connection is not torn down, so the peer never sees the stream end. Disposing should close the connection, and a regression test should pin this down.

Today the connection class (exd, going by the test comment) declares Te(bool disposing) as a new virtual method rather than an override of the base ewY.Te. A component that disposes its engine through the core's Dispose probably reaches only the base Te, so exd's teardown, which calls V(false, true), never runs and the socket stays open. The fix is to turn it into an override and also call base.Te(disposing), so that both the connection teardown and the base cleanup happen. Calling the teardown from a separate dispose hook in the component instead would leave any other caller of Dispose broken.

The test opens a loopback TcpListener on an ephemeral port and connects a Bga client through Os, Ur and OW(true). It accepts the peer and sets a 5000 ms receive timeout, so a failure ends instead of hanging. Then it disposes the client cast to ewY, so the call goes through the base type. It asserts that vJ() reports the client as no longer connected and that the peer's Read returns 0 at end of stream. The listener stops in a finally block.